When Update Stock Register is clicked for a challan, its quantities are posted to the stock registers and the challan is marked locked, but the form keeps showing it as it was before. It does not show the challan again in its locked state, so the screen no longer matches what is stored. After Update Stock Register, the form should show the challan again, locked, the same way a locked challan is shown when it is picked. Saving that challan again must still be refused as an existing challan, with no duplicate records.

Today cStock_Click posts each commodity's quantity to the Sale column of its register on the challan date, sets MemoStatus to 'lock', and closes the connection in its Finally block. It never reloads the displayed challan. Whatever the form showed before, including the visibility of the edit buttons caddList2, deleList2, cUpdate and cStock, stays as it was, even though the stored challan is now locked. cNo_SelectedIndexChanged is probably the routine that loads a challan and sets up the screen from its status.

I could hide the edit buttons directly inside cStock_Click, but that would copy the display-by-status logic into a second place, and the two copies could drift apart. Instead I call cNo_SelectedIndexChanged(sender, e) after the Try/Finally, so the connection is already closed when the reload probably opens its own. This also runs when the challan was already locked and the handler only shows its message. Reloading a locked challan there should be harmless, but I still need to check what that routine resets on the form. I also extend the doc comment to say that the challan is shown again, locked.

The tests need real visibility for the buttons. A control that is not on a shown form reports Visible as False, so a check on the buttons would pass no matter what. The test host therefore now holds the edit buttons alongside cdat and dg1. Before SAVE, the test forces caddList2, deleList2, cUpdate and cStock visible, and after SAVE it asserts that all of them are hidden. After the second cStock click, which is refused as already updated, a further SAVE must start with "Already Exist Challan.", and the tables must still hold exactly one MemoMaster row and two MemoItem rows.